The pattern editor's action that coarsens the snapping step (the rotation delta while rotating entities about their center or centroid, and the radial step while snapping a geometry point to an angle) refers to editor states by their short names. Action types whose names match those states are now appearing in the same actions namespace, so those short names no longer clearly mean the states. The action needs to keep binding to the state types, so that increasing the snapping step still works for each rotation and snap state, and the code needs to build cleanly.

Right now this action switches on `CurrentState` with type patterns such as `SnapGeometryPointToAngle`, `RotateEntitiesAboutCenter` and `RotateEntitiesAboutCentroid`. Its helper `IncreaseRotationDelta` takes an `IRotationVisualProvider` and switches on the same rotation state types to re-snap the angle from the pointer offset. All of these are unqualified names. They probably resolve through a using directive for the states namespace. C# prefers types declared in the enclosing namespace over imported ones. So once an action named like a state exists in `Quaneren.Presentation.Pattern.Actions`, the bare name silently binds to the action instead. Sibling code already runs `Run<DragGeometryPointsWithScaling>()` next to a state of the same name, so that situation is real. The patterns would then either fail to compile, because the action has no `RotationVisual` or `GetDisplacement`, or simply never match.

The options the code suggests are renaming one side, adding using aliases, or qualifying each reference as `States.X`. Renaming would ripple through many files. Aliases would hide the distinction from readers. Qualifying with `States.` is local and mirrors what the companion decrease action and the other actions do, so I'll qualify the parameter type of `IncreaseRotationDelta` and every state type pattern in both switches. I'm qualifying `IRotationVisualProvider` too, for consistency, even if nothing collides with it yet.

For the setup states (`SetupRotatingEntitiesAboutCenter` and the centroid variant), I still need to check whether an action shares their names. If one does, they need the same treatment. Otherwise the switch would quietly stop matching them. A test should pin down the behavior. A wheel step during a snapping rotation about the center and about the centroid should coarsen the delta and re-snap the angle. During `SnapGeometryPointToAngle` it should raise the radial step. When snapping is off, or the delta would exceed the maximum, nothing should change.